When a user clears a lot's quantity on an order line with expanded lot tracking and tries to verify it, the app correctly refuses with "Lot quantity must be non-zero". But if the order quantity is then changed, recalculating the lot totals breaks on the blank quantity. The line should keep working: the order quantity should still update, and the blank lot should end up marked as an invalid quantity.

The view model totals lot quantities in two places. One is the recalculation that sums verified and invalid-quantity lots against CalculatedQuantityOrdered(true). The other is the per-lot check that sums the other verified lots. Each sum does Convert.ToDecimal(info.Quantity), and Quantity is the raw text the user typed. Convert.ToDecimal on an empty or non-numeric string throws a FormatException instead of returning zero. So once a cleared lot is refused and ends up in the IsValid or InvalidQuantity state, the next order-quantity change makes the Sum throw, and the rest of QuantityChanged never runs.

I could guard each lambda with a TryParse, but that would repeat the same fallback three times. Instead I'll use a string-to-decimal conversion that treats blank or unparsable text as zero. That is probably an existing extension, and it still needs a look to confirm it behaves that way. The same conversion goes in all three Sum calls so the totals stay consistent. Counting a blank lot as zero is the right meaning here. Such a lot contributes nothing, and the zero-quantity check already stops it from being accepted as verified. A test should clear a lot's quantity, verify it and see the non-zero message, then change QuantityOrdered and call QuantityChanged without an exception. It should then assert that the lot's state is InvalidQuantity.